Changing the date for a provider in the quote module should be refused when that request already has a record with that provider in Comparar Cotización. Today that check does not behave correctly, so a date change can probably go through after a purchase has been generated.

validarProveedor is meant to show the "Imposible realizar cambios a la fecha…" message and return false when objFunciones.getSelectQueryId finds a matching idCotizacion in tblTableCotizacion for the given idSolicitud and idProveedor. Right now it passes the column name "idCotizacion" first and the table name "tblTableCotizacion" second. getSelectQueryId probably expects the table first and the field second, so the query it builds is wrong. It probably either fails or returns 0, and the guard never fires. The fix is to swap those two arguments and leave the WHERE clause as it is, including the quote doubling on codProv.

Other callers of getSelectQueryId in this file and elsewhere still need a look, to confirm they pass the table first. I don't want to change the helper's parameter order, because that would break every correct caller. A test should cover two cases. With a tblTableCotizacion row for the request and provider, the method shows the message and returns false. Without such a row, it returns true.